The diagram designer's selection logic and undo snapshots still reach their helper table through a dataset accessor that no longer matches the current dataset. Selecting items, clearing the selection and recording undo state should all use the dataset's current table, so they keep working together.

Two places in this file read the helper table through BBBAABAB537.ABBBBAAA7046. The method that stores ABBBAABB2699 selects rows where CurrentlySelected = 0 for the given DiagramItemID and adds one to ABBBAABA2700 for each. ClearSelection selects rows where CurrentlySelected = 1 and works through them as vDiagramItemHelperDataSet.AABBBBAB193 rows. The undo code in the other file writes the same table into PreviousLinks. All of these should go through AAABAAAB2541, which is probably the dataset's current name for that table. I prefer pointing every caller at it over keeping a forwarding alias under the old name, because two names for one table tends to let readers and writers drift apart.

Before switching, I need to confirm that AAABAAAB2541 has the CurrentlySelected and DiagramItemID columns used in the filter strings. Its rows also have to cast to AABBBBAB193, or ClearSelection fails at runtime rather than at compile time. I also need to search the rest of the project for any remaining ABBBBAAA7046 references. A test should check three things. Selecting an item counts its unselected helper rows. ClearSelection reports whether anything was cleared. An undo snapshot written through the new accessor round-trips.